Two problems in the buffering controller. First, once a low-disk condition suspends buffering, disk space is no longer checked, so buffering never resumes after space frees up. Second, the rate-ratio test can override a backlog decision. Backlog thresholds should take precedence, and the suspend should clear on its own.

Right now MonitorDiskSpace only runs when service.BufferState is Enabled or ZeroImpact. Once low disk suspends buffering, the state probably moves out of both, so the monitor stops running. Nothing ever re-checks free space, and diskSpaceSuspend stays set for good. I'll add diskSpaceSuspend as a third way into that condition, so the check keeps running while suspended and can lift the suspend. This is simpler than a separate recovery path. A test should suspend on low disk, then free space, and confirm the flag clears and buffering can enable again.

The ratio block is gated only by threadAction == -1 and dataStoreRate > 0. The comment says it should run only when the backlog sits between the two thresholds, and the code doesn't enforce that. I'll add serviceBacklog >= triggers.DisableBacklog and serviceBacklog <= triggers.EnableBacklog, both inclusive, so a backlog decision outside that range can't be overridden by the ratio. A test should cover a backlog above EnableBacklog and one below DisableBacklog with a skewed ratio, and expect no ratio-driven change.